The InventoryPivot table in the dsReports dataset is a plain untyped DataTable, and it has no columns for the category, product, reference number and supplier that a popup or drill-down shows. Code that fills or reads the pivot needs those four fields, and it needs to reach the table through a typed accessor the way it already does for fpsl.

Right now dsReports builds InventoryPivot from a column-spec string only: Amount:d, Balance1:d, chl_ColumnHeader and so on through VendorName1. Its property returns Tables["InventoryPivot"] as a bare DataTable. The popup fields PopupCategory, PopupProduct, PopupRefNo and PopupSupplier are not in the spec, so any code that writes to those columns would fail. It probably also wants the table as a TypedTable rather than a DataTable. The fpsl table already uses the pattern of passing a table instance into Add with a name and casting it in the property, so I follow that pattern. I pass a new TypedTable along with the name and the spec, and the property casts to TypedTable.

The four popup columns carry no type suffix, so I expect them to be string columns like Code or Name. I put them at the front of the spec. I still need to check that column order does not matter to anything that binds to the table by position. Every caller of dsReports.InventoryPivot still needs a look, to make sure they compile against the new return type. A test should confirm that the table exists as a TypedTable, that it has the four new columns, and that the existing typed columns such as Amount (decimal) and Date (DateTime) keep their types.